The J17 "导出Map" test in the defect view tests does not test what the user clicks. It pulls the recipe and defect data out of the view and calls the map converter itself, writing to a fixed temp path, so the button's own code and its save dialog are never run. "保存MAP" and the ribbon's select-all and Excel export have no test at all. I want J17 to drive the view the way a user does: choose the file names in the save dialogs, then check that the map .txt, the map image and the .xlsx all appear, and that select-all really selects every row.

Right now J17_ExportMap_WritesTheLoadedMapAsTxt loads a full task into a FormDefectView and reads m_recipe and m_defectData by reflection. It then calls new PitchConverter().Export itself, saving through Vinci.FileSaver.Storage.Local into a temp directory named after the task. After that it asserts that the .txt exists and contains "R3x3". Its own comment admits the save dialog is left out. So the test proves the converter works, but not that ExportMap in the view is wired to it or to a dialog. "保存MAP" and the ribbon's "selectAll" and "export" tools are not exercised at all.

To test the real path, I show the view and call OnToolBarClick with a ButtonTool keyed "ExportMap". Then I call btnSaveMap_Click, and after that OnToolBarClick with "selectAll" and "export". For those last two to mean anything, the view's ribbon handler needs cases for them. Today its switch only knows refreash, defect_locate, opencamera, generate_report and ExportMap. So the view gains a select-all that adds every grid row to ultraGridDefect.Selected.Rows, and an Excel export. The export asks for an .xlsx with a SaveFileDialog, writes through ultraGridExcelExporter1 and then shows a success message.

Each of these actions opens a modal dialog, and ShowDialog blocks the test thread. I use a WinForms Timer, because its Tick still runs inside the dialog's message loop, and from there I answer the dialog. ExposureTests already does this with AnswerFileDialog: it types a name into Mono's save dialog and presses Save. But here a message box can also pop up, at least the export's success message, and it would block just like the dialog does. So I write a small local helper instead of reusing that one. It finds the last open form whose type name contains "CommonDialog" or "MessageBox". A message box it simply closes. For a dialog, it takes the next name from a queue, puts it in the editable ComboBox and clicks the "Save" button.

The queue holds the three paths in the order the dialogs come up: the .txt, then the "_Map.jpg", then the .xlsx. A tick that only closes a message box, or finds nothing, takes nothing from the queue. That keeps the order right even if a message box comes between two dialogs. If a fourth file dialog ever appeared, Dequeue would throw, which is better than silently writing to the wrong name. The dialog gets full paths, so I create the temp directory first; the old code left that to Storage.Local. I keep the map image step before anything that could set a filter, so it saves the map as loaded. The interval stays at 1500 ms, the same as the other dialog tests.

After the four actions I stop the timer. While the view is still open I check that ultraGridDefect's selected row count equals its row count, which pins select-all to every top-level row. Then I close the view and check the files. The .txt still has to contain "R3x3", the same content check as before, only now it comes through ExportMap. The map image and the .xlsx must both exist.

The comment above the test should say what it now covers: ExportMap writing the loaded map through PitchConverter into Storage.Local to the chosen .txt, the map image, and the selected list going to the chosen .xlsx. It should drop the remark about the dialog being left out.